Our tests start the game in several different ways. The economy helper builds the menu and garden scenes by hand, calls GameController.Reset and hides the waypoint error it hits. The game-start and tournament tests each copy the boot loop, and each resets the engine and the save static itself. I want every test to start the game the way the Player does, through the one test user. The economy helper is the awkward case: it never disposes what it starts, and it sometimes has to reopen an existing data folder. Starting a new game has to cleanly end whichever one is still running.

The User class creates its own temp folder as DataPath and remembers the previous GAME_DATA_PATH in an instance field. It resets the engine and the GlobalStorageController static in Start. Dispose quits, resets, restores the remembered variable and deletes the folder. Restart calls ApplicationQuit and disposes the host directly. This works for a test that owns exactly one User inside a using block. It does not fit EconomyWorld.Start, which returns a GameController and no handle, and which callers sometimes pass a dataPath so they can reopen a device they already played on.

For EconomyWorld to go through User, the constructor needs an optional dataPath, and a start has to end whatever game is still running. I'll keep a static Current. The constructor disposes the previous Current, if there is one, before taking its place. The alternative is to have every EconomyWorld caller hold and dispose the User. That would change dozens of tests and fight the helper's shape, so I'd rather make "a new start ends the one before" a rule of the class itself.

That rule changes what Dispose must undo. The previous data path can no longer be an instance field. A chained User would capture the last User's temp folder and put it back, so I'll read the variable once into a static OriginalDataPath and restore that. Only the Current user resets the engine, clears the storage static and restores the variable. An older user disposed late, for example by a using block after a newer User took over, must not tear down the game that is running now. Dispose also stops deleting DataPath. A folder handed in by the caller is not ours to remove, and a test may want to reopen a device after the first User is gone. The leftover folders are temp directories.

The host teardown goes into a Quit that runs ApplicationQuit and disposes only while _host is set, then clears it. The constructor's Dispose of the previous user and a later explicit Dispose can both reach the same instance, and the second must be a no-op. Restart uses Quit too. The engine and storage reset moves into a NewProcess helper, shared by Start and Dispose, so the "new process" meaning lives in one place. The boot wait becomes two calls to Until. The first runs for Program.DefaultFrames * EngineLoop.DefaultStep seconds, or until GameController has started, which matches the old frame bound. The second runs for one paced second, in place of Wait(1f), so both waits follow the same pacing path.

I'll drop the Host property. Tests should act through the user's own methods such as Until, and I still need to check that no remaining test reads user.Host. GameStartTests loses its own StartGame and NewProcess and uses new User() and Restart. TournamentTests replaces its frame loops with Until. EconomyWorld.Start shrinks to new User(beforeStart, dataPath) and returns GameController.Instance. That also removes the hand-built scenes and the swallowed WPController exception. Economy tests that relied on that partial setup may need rework, and the purchase test that depended on it probably goes.

The tests should pin down a few things. Restart keeps the saved coins. Two economy starts in a row leave exactly one game running, and the second really reads the dataPath it was given. After the last Dispose, GAME_DATA_PATH is back to what the process started with. The game-start test should also still see an empty Exceptions list when booting through the real splash.